Two things go wrong when the test-function library is used more than once in a process. Calling ReleasePUB_TEST_FUNC_DLL leaves the parameter file (Param.tmp) in the startup folder instead of deleting it. A second library object created later in the same process reports itself offline even though the first one is online. Both should behave correctly, and tests should confirm it.

ReleasePUB_TEST_FUNC_DLL sets mAppFullPath to Application.StartupPath and then checks File.Exists(mAppFullPath). That path is a folder, so the check is always false and DeleteParamFile never runs. The fix is to test for the parameter file itself, TAttributeCollection.INI_File_Name, and keep passing the folder to DeleteParamFile. I still need to confirm that INI_File_Name resolves to the file in the startup folder. I will also correct the doc comment.

For the online state, mIf_Online is only set to true inside the login-age branch of the parameter load. An object that skips that branch, probably because the parameters are already loaded, leaves it false. The same gap exists under Auto_WS_Flag, where the code does nothing. I will set mIf_Online to true on both paths. While I am in that block, the expired-login message should show the decrypted LastLoginDate. The tests should pin down two things: Param.tmp is gone after release, and a second new object's CheckOnLine returns true, including for an automated station.